The compensation combo box handling is hard to read. Both the Japanese and English text-switching routines keep the current selection in a variable named `ii` while the items are rebuilt. The SelectedIndexChanged handler reads the index into an `ii` that nothing uses. This is part of a wider tidy-up of leftover temporaries and redundant casts. Behaviour must stay exactly the same, including keeping the user's compensation choice when the language is switched.

Both language routines read `comboBoxCompensate.SelectedIndex` into `ii` first, because clearing the items resets SelectedIndex to -1. They then add the three texts in the same order and assign the saved value back. The logic is correct, but the name `ii` says nothing. I will rename it `selectedIndex` in both places, so the save-and-restore reads as what it is. The existing comments already explain why the item order has to match. In `comboBoxCompensate_SelectedIndexChanged`, the local `ii` is assigned and never read. The comparison against `oldComboBoxCompensateSelectedIndex` uses `comboBoxCompensate.SelectedIndex` directly, so I can delete that local with no effect.

I will not fold the save and restore into a shared helper. The two routines differ only in their strings, and a rename keeps this a pure cleanup. The same pass drops dead temporaries and no-op casts elsewhere. Examples are the unused `treebackup` that only got reassigned to `tree`, the `(Image)` casts on bitmaps, and the `(string)` casts on port text. In the CRC helper I will swap the literal for `CRC_POLY_16`, which probably has the same value, but that still needs a check. Restoring SelectedIndex raises SelectedIndexChanged again with the same index, and the handler's guard skips the tree rebuild. A test should pin down that switching language keeps each of the three selections, and that the tree is not rebuilt.